The shared linked-list partial view (_ListaEnlazada) crashes with a null reference whenever it is rendered without a stored procedure configured. It should render cleanly in that case, just without a procedure name or parameters, so pages using the list without a procedure keep working.

The compiled view for _ListaEnlazada.cshtml emits a script that builds a Parametros object for a request. Around view line 93 it writes StoredProcedure.Nombre into that script. Around line 99 it loops over StoredProcedure.Parametros to fill Parametros.Parametros. Both dereference StoredProcedure without a check. So any caller that leaves it null gets a NullReferenceException during rendering instead of a page. Whether null is a valid state for callers still needs a look, but the request is to tolerate it.

I guard both uses in the view itself rather than requiring every caller to supply a dummy procedure. The name write becomes a conditional that writes null when StoredProcedure is null. The foreach is skipped when there is no procedure, so Parametros.Parametros stays the empty array it is initialised to. The script text around the written name probably then has an empty value, and the consuming JavaScript should be checked for how it handles that. A test should render the partial with a null StoredProcedure and confirm there is no exception. It should also render with a populated one and confirm the name and parameters still appear.